The Steam lobby code can read lobby metadata out of a string field map, but nothing writes a lobby back into that map. A host therefore cannot publish its lobby in the same schema that joining clients parse. I want a way to turn a host's lobby into those fields. It should refuse inconsistent lobbies or unsafe text with a clear error code, not publish bad data.

Today this class holds the parsing side of the lobby schema. It uses key constants like SchemaKey, GameVersionKey, ProtocolKey, DifficultyKey, MemberCountKey, StateKey and ConnectAddressKey, plus helpers such as TryRead and IsSafeText. The missing piece is the inverse: given a PlatformLobby, produce the dictionary a host would set on Steam. I'll write it as a Try-style method with out fields and an out error string so it matches the existing parse style. Callers can branch on a code like STEAM_LOBBY_DATA_INVALID or STEAM_LOBBY_TEXT_INVALID instead of catching exceptions.

Validation has to run before anything is written. The lobby and its metadata must both be valid, MemberCount must not exceed MaxMembers, and GameVersion and ConnectAddress must pass IsSafeText under their existing maximum lengths. That way the writer never emits something the reader would reject. Numbers are formatted with the invariant culture, the enums go out as integers, and the schema version is always included. I build the dictionary with FieldCount capacity and an ordinal comparer. A test should round-trip a valid lobby through this writer and the existing reader, and check that an over-capacity lobby or overlong text fails with the right code and null fields.